The castle scene cannot be brought up the way the real scene file would set it up. Its row lists only CastleSceneManager, CastleSceneTutorial and DoorsManager. It has no robot prefab instantiator and no difficulty buttons. It also leaves the door and enemy arrays unsized and gives the scene manager no tag. A few values cannot be expressed in the table at all, such as each difficulty button's own number. The castle scene should load with the same objects and values it would have in the game, so that its scripts run against realistic state rather than failing or behaving differently.

Today each scene table row is built by Row. Row takes the scene name and build index, plus a space-separated list of script names, which are resolved through Script, with missing ones reported and dropped. It also takes optional array sizes, object names and tags. For the castle row it gets only the three script names. The CastleSceneManager.doors, DoorController.Enemies and PrefabsInstantiator.robotPrefabs arrays are not sized, there is no PrefabsInstantiator, there are no DiffButtonController objects, and there is no tag on CastleSceneManager. The existing parameters cover most of this. I can list PrefabsInstantiator and three DiffButtonController entries, give sizes of 3, 3 and 4, and tag CastleSceneManager as "MissionManager".

What the row cannot say is that the three buttons carry different myDiff values. Every instance of a script is created the same way. A per-field value table keyed by type would not separate the three copies. So I add an optional Action setup to Row. When it is present, a small MonoBehaviour, SceneSetup, is put first in the scene's Scripts array, and its Awake runs the registered action. That lets the action walk FindObjectsOfType<DiffButtonController>() and number the buttons 1, 2, 3 before the other root scripts wake. This assumes the engine wakes root scripts in array order, which I should confirm.

SceneSetup keeps a static dictionary from scene name to action and looks it up by Engine.ActiveScene. This relies on ActiveScene matching the row Name, "castle", which still needs a look. Rows without setup get no extra script, so every other scene keeps the same Scripts content as before. The order in which FindObjectsOfType returns the buttons decides which one gets which number. That is acceptable as long as the three are distinct and cover 1 to 3, and it should be enough to match the game's behaviour.

A test should load the castle scene and pin down a few things. The three DiffButtonController instances should have myDiff values forming exactly {1, 2, 3}. The sized arrays should have lengths 3, 3 and 4. CastleSceneManager should carry the MissionManager tag. A scene without a setup should have no SceneSetup among its scripts.